The XML doc comments in the equipment manager (and in the payment helpers that go with it) are crammed onto one line, with the summary text sitting directly between the opening and closing summary tags. That does not match the multi-line style the rest of the codebase uses. It also makes longer Chinese descriptions awkward to read and to edit. Every summary comment in these classes should use the standard layout: the opening tag, the text and the closing tag each on its own line. The wording and all code behaviour must stay exactly as they are.

In EquipManagerV2 several members carry single-line summaries. These are the equipInf field, GetEquipidByRole, GetEquipModel, IsGetCurrentEquip, BuyImbueLevel, OneKeyImbue and the private PayImbue. Each has its tag and text on one line. PayTools does the same on FindConfig, GetPrice, Pay, BuyItem, UpgradeMaxLevel, UpgradeMaxItem, SetShowSpecialUserBuyItem and the nested GoToStore class. There is nothing wrong with how any of it works. The need is purely about consistency and readability, because some of these summaries are long sentences with Chinese punctuation and they do not fit well on one line.

I'll expand each one into the three-line form, with the comment text unchanged word for word. An alternative would be to rewrite or extend the descriptions while I'm here. Some, like PayImbue's "已获得且未满级时付 priceId…", could say more. I'd rather not, because mixing content edits into a formatting pass makes review harder and risks changing meaning. Converting to single-line `//` comments is also off the table, since tooltips in the IDE depend on the summary tag.

One thing to watch is method bodies. The line number shifts come only from the extra comment lines, and no signature or statement moves. Indentation has to match the surrounding member level, and that includes the nested private class in PayTools. I'll also look over the other files that change alongside for any single-line summaries I missed, so the convention ends up uniform.

No behavioural test applies. What needs confirming is that the project still compiles and that XML documentation output, if enabled, produces the same summary text for each member. A quick grep for `<summary>` followed by text on the same line across the touched files should come back empty.